Two places in this building-blocks class write a fixed list of named child elements from a matching list of values: the standard exception document and the interrupt message sent through the XLANG engine. Each carries its own copy of the same loop, and the two copies are already written differently. That makes it easy for one to drift, for example in how null values are handled. I want the two to share one way of writing these elements, with the same element names, order and text as today, including empty text for null values.

Right now the exception builder creates the document, adds an `ns0:Root` element, and then walks two parallel arrays of names and values. For each pair it creates an element, sets its text to the value or to "" when the value is null, and appends it to the root. The interrupt code does the same thing under the `HwsSection` element of the interrupt document, but it chains the calls onto `AppendChild`. It also uses its own `names`/`values` locals. So the logic is the same, it is written two ways, and the null-to-empty rule is repeated in both places.

I plan to add one private static helper that takes the parent element and the two arrays. It takes the document from `parent.OwnerDocument`, so the caller does not have to pass it and the helper cannot create nodes in a different document from the parent. That fits both callers, since each creates its elements in the document that owns the parent. I prefer this to a helper keyed on a name-to-value dictionary, because the order of elements matters to whoever reads these messages, and two arrays keep that order plain at each call site. Both callers then shrink to one call each, with the arrays written inline.

Edge cases. Elements are still created with the one-argument `CreateElement`, so the children stay in no namespace, even though the exception root uses `StandardExceptionNamespace`. That matches the current behaviour. The loop still stops at `names.Length`, so a `values` array shorter than the names would fail just as it does now. Both call sites pass arrays of equal length. Null values, such as a null `actionInstanceID` or any null exception field, still become empty text. The `ActivityFlowID` and `ActivityModelInstanceID` slots in the interrupt keep their literal "".

A test should check that the exception document has exactly the nine children in the order `ErrorNumber` through `TargetDevice`, with the values passed in, and with empty text where null was passed. It should also check that the children have no namespace. The interrupt path ends in `Engine.Current.InterruptActivityFlow`, so it is probably hard to reach in a unit test. A test of the helper on its own, or a check on the interrupt XML if there is a way to capture it, should confirm the four elements and the `Abort`/`Rollback` choice.